Many constructors across the codebase carry XML doc comments that say nothing beyond the type name: "Creates the dialog", "Creates the managed user file", "Creates a calculation" and so on. They add noise and give readers no information. They should go, so that the documentation that remains is worth reading. Behaviour and the public API must stay exactly as they are.

In the managed-data classes, ManagedUserFile, ManagedComponentFile, ManagedExcelToolFile and ManagedParameterLibraryFile each have a constructor summary that just restates the class name. The same pattern repeats in dialogs, viewport input windows, widgets, exceptions and model types elsewhere. The class-level summaries and the property docs next to these constructors do carry meaning, so I keep them. The ManagedComponentFile constructor takes a publicFile argument, but its summary says nothing about it, so dropping that summary loses nothing. I'm not rewriting these comments into something richer, because a constructor that only forwards owner, file and dataManager to its base has nothing more to explain. Writing fuller text for every one would make a sweeping docs-only cleanup much bigger.

One edge case is that these constructors are public or protected. If the build has documentation-file generation on and treats missing-XML-comment warnings (CS1591) as errors, removing the summaries could break the build. I still need to check the project settings, and possibly suppress that warning. Nothing executable changes, so there is no runtime behaviour to test. What needs checking is that every affected project still compiles cleanly under its current warning settings.